The dance scene and the dress-up mirror each build their own photo view, and the two copies drift apart: the same snap control has one name in one scene and another name in the other. I want both scenes to get an identical photo view from a single definition. That way button names, hierarchy and defaults stay consistent, and tests can drive either scene the same way.

Right now the dance scene builds its photo view in a private DancePhotoView helper. It wires the PhotoOpLogic fields and a PhotoOpGUI with its own buttons, and it names the snap button "Snap Photo Button". The mirror setup wires the same fields by hand but calls that button "Snap Button", and it uses a local static Generic helper for GenericButton. Both paths set startPercent 0.5 and lerpSpeed 5 and build the same share panel. The real differences are the camera, the QCARBehaviour, the start position and the UI parent.

I'll move a public PhotoView builder and the Generic helper into the shared scene-building class. Each scene will pass in its camera, QCARBehaviour, start point and distances. Each scene keeps creating its own cameras, because the dance scene disables the photo camera and the AR camera while the mirror does not. I'm not passing in a whole prebuilt object graph, because only those values differ between the scenes. The start node and the "Photo Start" object move under the logic's transform, and the GUI name becomes "Photo GUI" for both scenes. With one definition, the dance test's "tap Snap Photo Button" step has to become "tap Snap Button". That test should still check three things: zoom-in moves the camera closer to the max point, the snap writes a PNG with a valid header, and the GUI ends in the Share state. Any other tests that look things up by the old names probably need checking too.